Track names come out wrong when a line in the track list starts with spaces or tabs. The entry is "My_Track.trk|...". With one leading space, the shown name gets part of the extension, as in "My Track.". With more, loading the list can fail outright. This hits both the normal track list and the PS3 track list, and both ways they are loaded. Names should show as the bare track name, with underscores turned into spaces, whatever whitespace surrounds the entry.

Each entry is split on the pipe and the first part is kept. The code then trims it and cuts it at ".trk" with Substring. The trouble is where it measures: the start is applied to the trimmed string, but the length comes from IndexOf on the untrimmed one. Trailing whitespace does no harm, because it sits after the extension. Leading whitespace pushes the index further right by the number of whitespace characters. So the cut-off lands inside ".trk", or past the end of the trimmed string, and then Substring throws ArgumentOutOfRangeException.

The same expression appears four times. There is a plain pass over trackList and one over trackListPs3. There is also a second pair that does the same work with an `i % 100 == 99` check, probably to spread the load over frames. I'll keep the change small and have IndexOf look at the trimmed string in each place, so the index and the string it cuts always match. I could trim the value once before this step, which reads more cleanly. But `Trim().IndexOf(...)` keeps each line self-contained. It also leaves the longTrackList and longTrackListPs3 copies, which keep the full raw entry, untouched. The underscore replacement after it stays as it is.

A test should check that "My_Track.trk|x" and "   My_Track.trk|x" both give "My Track". It should also check that an entry with only trailing spaces still gives that result. Each case should run through the normal list, the PS3 list, and both loading paths, so that no copy of the expression is left out.